If one IFSC list being imported spells the same bank two ways under the same bank key (for example "New Bank" and "NEW BANK LTD" under NEWB), and that key is new to the database, the import tries to add the bank twice. The import should add each new bank key only once and keep the first spelling it meets. All the branch IFSC rows should still be imported.

Right now importIFSCCodeList narrows the imported rows with getDistinctRecords on the pair of BankName and IFSCBKMastID. Two spellings of one key therefore come out as two separate rows. The loop over distinctDt only checks each key against dsbkMast, which holds the bank names that already exist. A key that is new and appears twice passes that check both times, so two IFSCBKMast rows get the same IFSCBKMastId. That probably breaks the save, or at least leaves a duplicate bank. I could change the distinct step to use only the key. But getDistinctRecords takes a column list, and I would rather not touch what it returns. So I'll also check ifscBKMastds.Tables["IFSCBKMast"], the banks this import has already queued, and skip any key already there. The first spelling in distinctDt order wins. The comment above the distinct call needs updating to say this.

The test should add a second row under NEWB with a different name and a different IFSC code. It should check that all three branch codes end up in IFSCMast, that getBkName("NEWB") still returns "New Bank", and that KNOW is still stored only once.